Several test setups reset player one's pad touch states by hard-coding Pressed and Moved. That copy can drift from what a freshly created pad actually allows. Tests should put the pad back to a new pad's defaults, whatever an earlier game set, so they start from a realistic state.

Right now this test's setup changes to PlayGameScreen and then assigns SharedValues.Players[0].GamePad.TouchLocationStatesAllowed to a literal list of TouchLocationState.Pressed and TouchLocationState.Moved. Other test files do the same thing, one of them with fully qualified type names. The pad is shared across tests, so an earlier game can leave other states set. The intent is to undo that. But the literal only matches the pad's default if nobody changes the default, and every copy would have to be edited if it did.

I'll put one static helper on GameDriver that builds a fresh GamePlayerPad and copies its TouchLocationStatesAllowed onto player one's pad. That way the default has a single source of truth. Each setup then calls the helper inside driver.Do, and this file no longer needs the Input.Touch using directive. A test should check that after the reset, player one's allowed states equal those of a new GamePlayerPad even when another game changed them first.